The expedition set-up in the test harness forces every submarine expedition to succeed by inflating its success chance by 100. That hides the real odds a player faces. Expeditions should resolve by the game's own chance, with tests pinning down an outcome through a fixed engine seed instead.

Right now ExpeditionSetup finds the ExplorationManager and sets successInflation to 100 before it wires up the crew slots, the crew list and the start button. Its summary says the same: a submarine on an expedition always gets through. Because of this, any scenario that runs through this set-up never meets a failed expedition. The harness also no longer behaves like a player's game. I'll drop that assignment and the clause in the summary, and leave the slot and button wiring untouched.

An expedition's result then depends on Unity's random state. The expedition test probably needs to seed it itself, with UnityEngine.Random.InitState before the host starts, so the outcome is fixed the way a new game would draw it. Other tests that assumed the coal deposit or a sure success need looser checks. A test should confirm that with a fixed seed the sub's outcome repeats from run to run, and that nothing forces it anymore.